The purchasing page never opens a city for purchasing. A city should become available to recruit a buyer once the player has collected enough souvenirs there to meet that map's unlock threshold. The page should check this whenever it is initialised, so progress is reflected when the player returns to it.

Right now the init loop walks `_modules` and calls `Init` on each one with the map name and `GetState(_cityID)`. Nothing ever moves a city out of `PurchasingCityState.NotOpen`, so cities stay closed no matter how many souvenirs the player has collected. The per-map config already carries `_unlockThreshold`, and `DataManager.BaseIDGetLevelData(cityID).GetAlreadyGetSouvenirCount()` gives the collected count. So I'll run a check per module just before its `Init` call, which means `GetState` already sees the updated state.

`CityPurchasingDatas` is indexed by city ID and may be shorter than the largest ID, for example on older saves. I'll pad it with fresh `CityPurchasingData` entries until the index exists. The check promotes only from `NotOpen` to `Locked`, so a city the player has already unlocked or is actively using is never reset. A test should cover three cases: a count below the threshold stays `NotOpen`, a count at the threshold becomes `Locked`, and a state past `Locked` is left alone. I still need to confirm how this data gets saved.